Saving a camera view can move the camera, and then the view does not come back where it was saved. The fitted framing may zoom the camera in or shift it. Saving should keep the camera as the user left it. It should pull back only when that is needed to frame the whole body.

Right now the save path calls SceneCamera.FitFrame(current, anchors, FrameAspect, false) and stores that pose outright. When the current view is already wider than the fit, the fit moves the camera closer, so the pose that gets saved is not the one the user was looking at. The "pulled" amount, (pose.Distance - current.Distance) * Cm, then comes out negative or meaningless. I'll keep the fitted pose only when its Distance is greater than the current one and use current otherwise. That way pulled is never negative, and the report above 0.05 only happens for a real pull-back. I won't change FitFrame itself because other callers probably rely on its tight fit.

A test should save a view (on Creator, after the lock, into the user's own set) and then orbit and zoom. Tapping the view should then restore azimuth, elevation, distance and center Y within tolerance.